Ice Shot's marked arrow chills as if its cold were the rank's chill factor (2) larger, but this is only checked when the hit lands locally. In multiplayer a hit is serialized and sent to whoever owns the target, and nothing confirms the mark survives that trip. If it is lost, remote targets get the plain chill. The serialized hit must also stay readable, with any data after it still in place, and unmarked hits must chill normally. Separately, the Tornado Shot check is loose: it only asks that the hostile behind the first one is hit at all.

The existing Ice Shot test works out the expected chill inline. It looks up PassiveTree.AilmentGauges in Plugin.PovAssembly by reflection, parses the Chill value of PassiveTree.Subject, and calls Whole with the arrow's frost times 2. It compares that with Of for Hostiles[1]. That covers a local hit only. A hit aimed at a character owned by another peer goes through HitData.Serialize and Deserialize first, so a mark kept only in local state would be lost. I want a test for that path. It will need the same chill arithmetic, so I'll pull the reflection into a small helper. Given a character and no cold, it returns the current chill. Given a character and an amount of cold, it returns the chill that much cold would give. The existing assertion then becomes a single line.

For the new test I equip a bow with the Ice Shot gem at rank 1 and move Hostiles[0] to (-6, 0, 0), off the shooting line. It is kept as the "peer" target. After one shot, the HitLog holds the hit on Hostiles[1], which should carry the mark. I copy it into a ZPackage, write a sentinel string "after", rewind, and deserialize into a fresh HitData. Reading the sentinel back proves that Deserialize consumed exactly what Serialize wrote, with no extra or missing bytes. Whatever the mark adds to the wire format must not shift anything that follows the hit. Then I set the attacker to the local player and apply the received hit to the peer with Damage.

The expected chill should come from the frost the peer actually took, read from the last entry HitLog records for it. I should not use the frost that was sent, since resistances or other changes along the damage path probably alter it. Marked hits should chill as if that cold were doubled; unmarked hits should chill at face value.

The unmarked case matters as much as the marked one. A plain HitData with 30 frost goes through the same round trip. It must read back cleanly and must not pick up the doubled chill from the previous iteration. That is why the loop runs marked first and then unmarked. Before each Damage I call Kit.Calm, which probably clears leftover state on the target so the two iterations don't bleed into each other. I'll check what it resets.

I prefer this round trip to a real two-peer setup. Serialize and Deserialize are exactly where the mark would be lost, and exercising them directly keeps the test inside the single host world the other tests use.

While here I'll tighten the Tornado Shot test. Right now it only asserts that Hostiles[2] is struck at all. I'll place hostile 0 at (-2.5, 6.5) and hostile 2 at (2.5, 6.5), then assert that hostile 2 is struck exactly once. That pins down the behaviour: the primary stops in the middle hostile, and the fan's right arrow turns to the hostile standing behind it. I'll update the comment to match. The Wall helper's summary also talks about a line between two points and removal by Dispose, but the method takes only z. It should say it builds a 4 m wide and high solid wall across the shooting line at z.